Error reporting still goes through the old `ErrorLogger`, while the rest of the add-in now logs through the shared `Logger`. This helper should use the same logger, so it keeps building and its messages land in the same log. That covers the install-prompt message and `LogError`.

Right now this helper calls `ErrorLogger.GetInstance().Log` in two places. The first is the install check: it logs a decoded resource string and passes the return value of `Log` straight into `DialogService.jhr`, along with the "Do you want to install Calbedex CAD Model Add-in during this session?" prompt. The second is `LogError`, which forwards the message and exception with flags true, false. Since `ErrorLogger` is being retired, both calls have to move. I'm using `Logger.cgm().cgq`, the form that `ObjectHelpers` and `BuildingUploadState` use. Other callers reach the logger through `GetInstance().Log` or `.Write`. How those entry points relate to each other is unclear, and that still needs a look.

I keep the arguments and flag values exactly as they are: false, false for the prompt and true, false for `LogError`. The key risk is the return value. `cgq` must return something `jhr` accepts as its first argument, just as `Log` did. A test should confirm the prompt still appears and that answering No returns false. It should also confirm that `LogError` passes its message, exception and flags through unchanged.